When a control opts into the force-re-arrange-on-visibility behaviour, a static lookup holds a strong reference to it. If the control is removed from the UI without the attached property being reset to false, it is never garbage collected, so views that are created and discarded repeatedly leak memory. Opted-in controls should be collectable once nothing else references them, with no change in behaviour: a hidden-to-visible change still forces a re-arrange, and a control's starting state is still not counted as a change.

Today `_lastEffectivlyVisiblePerControl` is a static `Dictionary<Control, bool>`. The property-changed path seeds it with the control's current `IsEffectivelyVisible` before attaching `ControlLayoutUpdated`. The handler indexes into the dictionary and compares the stored value with the live one. Only a hidden-to-visible change leads to a re-arrange; hiding just records the new state. The dictionary key is a strong root. The event subscription points from the control to a static method, so it does not keep the control alive, but the dictionary entry does. The entry probably goes away only when the property is set back to false, and that often never happens when a view is thrown away.

I plan to replace it with a `ConditionalWeakTable<Control, StrongBox<bool>>`. The table holds its keys weakly and drops each value along with its key, so I don't need to prune entries by hand. A dictionary keyed by weak references would need exactly that pruning, plus its own equality handling. The table's values must be reference types, so I'll use a mutable `StrongBox<bool>`. That lets me update the stored flag in place instead of removing and re-adding. When seeding, I'll call `GetValue` with a factory and then set `.Value`, so re-enabling the property overwrites any stale state. In the handler, I'll also use `GetValue`, with a factory seeded from the current visibility. The indexer's hard requirement that an entry exists goes away. A missing entry then counts as no change rather than throwing.

The else branch that detaches the handler probably removes the entry too. I still need to check that its call matches what the table offers; `Remove` exists on it. A test should put the property on a control, drop every reference to it, force a collection, and assert through a `WeakReference` that it was collected. A second test should show that toggling the control from hidden to visible still triggers a re-arrange, and that the first layout pass does not.